The XML doc comments on the adhoc (de)serializer interfaces are broken. The summaries contain garbled "&nbsp?" and "&nbsp" runs in place of spaces, and the parameter tags use `Name=` where the attribute should be `name=`. Because of this, the C# documentation tooling does not bind parameter descriptions and renders the summaries badly. The comments should read as ordinary Russian text, and the parameter docs should attach correctly.

In IAdhocDataSourceDeSerializer the summary for IsMyDataSourceDefinition contains the word "является" twice. The copies are joined by "&nbsp?", and every space after that is written as "&nbsp" without a semicolon. That is not even a valid XML entity reference, so the doc comment is malformed. Each param tag is written as `<param Name="...">`. The compiler looks for a lowercase `name` attribute, so it probably does not match these tags to the xml and unresolvedReferences parameters and ignores them or warns. I am not fixing the summary's wording ("обхект", "хмл"). I only replace the garbage with plain spaces and drop the duplicated word. Changing the text further is out of scope.

The same corruption is in sibling interfaces: the connection serializer and deserializer, the data source serializer, the reference resolver, and the references holder with its Find* methods. All of them need the same treatment. Other files in the namespace probably have it too, so I should search the project for "&nbsp" and `param Name=`. There is nothing to unit test. The check is that a build with XML documentation enabled gives no malformed-comment or unmatched-param warnings for these members.